The ungroup command in the design view does not reliably act on the groups it was asked to ungroup. The undo information and the actual ungrouping should both cover exactly the intended groups, so that ungrouping and undoing it stay consistent.

The ungroup routine builds an undo record with Manager.Design.UndoBufferInfo for EnumOperationMode.UnGroup. It then runs two loops over this.SelectedGroupObjects. The first collects every nested group ID through DesignGroup.GetGroupAllIDs. The second looks up each DesignGroupItem by GroupID and dissolves it. Earlier in the same method, oUnGroupObjects already holds the set of groups meant for ungrouping. The loops ignore it and read the live selection property. That selection may differ from the intended set, and it may change while the groups are being dissolved. Either way, the undo record and the groups actually dissolved can disagree. Enumerating a collection that changes underneath can also fail outright. I still need to check how oUnGroupObjects is filled to be sure which of these causes applies.

The fix is to iterate oUnGroupObjects in both loops, so both passes work from one fixed set. Changing only one loop would leave the undo record and the ungrouping looking at different groups. Tests should cover ungrouping nested groups and then undoing, and check that exactly the intended groups, including nested IDs, are dissolved and restored.